The client ignores the activity announcements that the server pushes, both the list sent when the player enters and the update sent later. The announcement window can only show whatever was placed in the global data by other means, so players never see the live notices. An update can also leave old entries behind. The client should store each pushed list in the order it arrives, and each update should replace the whole list. The announcement window should then show the first notice of the latest list, and its window test should exercise this through real server messages.

The current ActiveNoctice test fills the announcement data by hand. It clears GlobalData under AnnouncementInfo, writes two CMD_G_Announcement entries at keys 1 and 2, then opens the window and checks that it closes from the button or from outside. None of this goes through the network, because ActivitiesNetMsg has no handler for SUB_G_ACTIVENOTICE under MAIN_G_ENTER_ENV or for SUB_G_ACTIVENOTICE_UPDATA under MAIN_G_CHAT_CITY. The handler I'm adding on that side reads the payload as an array of announcements, clears the entry, and stores each one by its position starting at 0. That makes the key mean "place in the server's list", not an id, so the struct's doc comment changes to match.

In the window test I'll replace the hand-written data with a GameServer connected to ActivitiesNetMsg, plus a small helper that sends a list on a given main and sub command and runs frames until it has landed. The wait has to check two things. The last item must sit at index length-1, and the dictionary count must equal the list length. The count check matters for the update case. After the two-item login list, index 1 already holds "新活动", so an update that only overwrote index 0 would pass the value check while that stale entry stays behind. Requiring the count to drop to 1 proves the old list was cleared. The helper indexes the last element, so it assumes a non-empty list, which is fine for these calls.

The second half of the test sends an update carrying only "新活动" and asserts that the reopened window's m_lbAnnouncement shows it. This pins down that an update replaces the list and does not append to it. I should also check how ActiveNoctice chooses the "first" entry. Keys now start at 0, not 1, and if the window looks up a fixed key instead of the lowest one, it needs adjusting too.